Typing a client id that isn't a whole number (letters, a decimal, a value too large) into the client id box and leaving the field crashes the form with an exception. It should behave like an unknown id, with no client found, and no crash.

Right now tbIdCliente_Validated returns early only for null or blank text. Everything else goes straight into Convert.ToInt32, which throws on anything that isn't a whole number fitting in an int. The old comment even says so. So text like "12a", "3.5" or a very long digit string escapes from a Validated handler as an unhandled exception. I'll parse with int.TryParse and, when it fails, treat the result as a null client. That sends the input down the same branch an unmatched id already takes. I prefer this to wrapping Convert.ToInt32 in a try/catch because it expresses the intent and doesn't use exceptions for ordinary typing mistakes.

Another form's client-id handler has the same Convert.ToInt32 pattern and gets the same fix. A test should check that non-numeric and overflowing text leave no exception and behave like a not-found id, and that a valid numeric id still resolves the client through ClienteFornecedorCache.Consulta.